When the base project lays out its programming blocks, the column data it builds carries no reference to the code body those blocks belong to. That includes ordinary steps and transitions, macro blocks and parallel branches. Code that later works with a column cannot tell which code body an entry came from. Every column entry should be tied to its owning code body when it is recorded.

Right now the layout code in this file records objects into columns with bare `AddColumnData(...)` and `AddColumnDataRange(...)` calls. It does this in four places. One is when it walks up through a macro block. One is for an ordinary object that follows its ConnectionIn. One is when it assembles a macro block from a parallel branch's `item.Value`. The last is when `macroBlockData.ColumnContent[i]` is cleared and refilled from `Buffer` through `AddColumnDataRange`. None of these calls passes the `CodeBody` being processed, so the column data has no idea which code body it belongs to. Recovering that later by walking back up the object graph would be fragile. The builder already holds `CodeBody`, so the simplest fix is to hand it over at the point where each entry is added.

Doing this means the column data API has to accept the code body on both the single-item add and the range add. That change lives in other files and still needs a look, including any other callers of these methods, which probably also need updating. All four call sites here should pass the same `CodeBody`, including the rebuild path after `ClearColumnData`, so refilled columns do not lose the association. A test should lay out a body with a plain step, a macro block and a parallel branch. It should then check that every column entry, including the ones rebuilt from the buffer, refers to that `CodeBody`.